Two visual effects misbehave. A highlight placed on a target does not keep the size it was asked for, so its frame comes out wrong. Also, fading out an image that was never faded in should still finish: fully transparent, with the fade switched off.

In UIHighlighter, after sizeDelta is set, the padding is written straight into rt.offsetMin and rt.offsetMax. Offsets and sizeDelta describe the same rectangle, so this assignment replaces the frame that sizeDelta just set. Even with zero padding, the size asked for in StartHighlight is lost. The comment beside it admits that padding overrides the size. I want padding to move the edges in from the requested frame, so I add it to the current offsets instead of replacing them. With NORMAL and padding (10,0,0,0), the left edge still moves in by 10 and the width shrinks by 10. The existing highlighter test should now also check that hl.rt.sizeDelta equals the (100, 50) passed in.

For ImageFade, a StopEffect call on a component that never had a fade in probably skips the fade-out path, or leaves the component running. I still need to read its fade state to find the cause. The test builds a bare object with RectTransform, Image and ImageFade, then calls StopEffect and waits 1.1 seconds. It should then find the image alpha at 0 and the ImageFade disabled.